Projects opened in the plain SysML perspective or the plain UAF perspective get the wrong template type when templates are chosen from the menu. They are treated as UML, so users see UML templates instead of SysML or UAF ones. SysML projects should get SysML templates and UAF projects UAF templates, the same as their specialised sub-perspectives already do.

GetProjectType in MenuViewModel reads the current ProjectPerspective and turns it into a template perspective string. USABILITY and MILSYSHARDWARE give "SysML". ACQUISITION, OPERATIONAL and CAPABILITY give "UAF". The doc comment says every other perspective gives "UML", so there is probably a final branch that sets "UML". The base ProjectPerspective.SysML and ProjectPerspective.UAF values are in neither group, so they fall through to that last branch. That is the bug. The "SysML" starting value of the local does not help, because the fall-through overwrites it.

The smallest fix is to add SysML to the first condition and UAF to the second, and to update the summary so it lists them. I could rewrite this as a switch or a lookup table, which would read better. Keeping the existing if/else chain, though, leaves the behaviour of every other perspective exactly as it is and keeps the change easy to review. I should check whether any other place that maps perspectives has the same gap. A test should cover every ProjectPerspective value: SysML and its two sub-perspectives give "SysML", UAF and its three give "UAF", and the rest still give "UML".